The cardholder equality check compares Location against the other record twice, while other fields appear to be missing from the comparison. The duplicated check should go so the comparison reads cleanly and any missing fields are easier to spot.

The equality method in the OnGuardCardholderExport namespace chains field comparisons with ORs. It returns false if any of them differ: ID, names, SSNO, Address, State, phones, BirthDate, Email, Title, Department, Division, Location, Building, Floor and Extension. The Location comparison appears twice in a row. That repetition changes no result, because a second identical check can't flip the outcome. It is still noise, and it suggests a copy-paste slip where some other field was meant. City and Zip are plausible candidates given Address and State, but I haven't confirmed they exist on the class, so that needs a look before adding anything.

For now I'll drop the redundant Location check and leave the rest of the expression as it is. Behaviour stays identical, so existing tests should pass unchanged. A test that two cardholders differing only in Location compare unequal, and that identical ones compare equal, pins this down. The method also calls Equals on fields that could be null, which is worth checking separately.